When a symbol file row for an option has an option type that doesn't parse, the lookup still runs with the enum's default type. The row can then be matched to the wrong contract. Rows with an unrecognised option type should find no symbol, the same as rows with an unparseable strike.

In the MultilegScalping plug-in, the options branch calls Enum.TryParse on the option-type token and discards the result. If the token isn't a valid OptionSymbolType, optType keeps the enum's default value. The only guard before the Find over GetAllOptionSymbols(Exchange.NSEFO) is the double.TryParse on the strike. So a row with a garbage type and a valid strike searches for the default option type and can return a real instrument the user never asked for.

I'll keep the parse result in a local and require both parses to succeed before searching. On a bad type, selectedInstrument stays as it was, probably null, and the existing "no symbol" handling takes over. I'm not throwing or adding new messaging because the strike failure already follows this path. The same fix is going into the other plug-ins so they behave alike. A test should feed a row with an invalid type but a valid strike and expect no instrument. It should also check that a valid type is still matched case-insensitively.